The per-store frequency check should look at each family's ten most recent purchase lines since the reference date. Today it takes the ten oldest, so the stores with more than nine such lines are computed from stale history and the resulting loyalty data is wrong.

Both subqueries join membre, ligvte and entvte for a family. They keep non-cancelled lines in the configured stores with date_vte after RefDate, then sort with "ORDER BY date_vte, no_ligvte desc" and take LIMIT 10. Only no_ligvte is descending there, because date_vte defaults to ascending. So the subquery returns the earliest ten lines after RefDate, not the latest. The outer query then groups those lines by no_magasin and keeps stores with count(*) > 9. For a family with a long history, that reflects where they shopped just after RefDate rather than now.

The fix is to make date_vte descending as well, in both copies, so the sort runs from newest date down with no_ligvte descending as the tie-break within a date. I keep LIMIT 10, the filters and the HAVING threshold as they are. A test should build a family whose early and recent purchases sit in different stores and check that the recent store is the one chosen.